The battles of missions 8, 10 and 11 change course when ships are lost, and nothing checks those turns. In mission 11 the escort must still reach the portal jump if the frigate is destroyed while attacking. In mission 8 the allies must arrive only once fewer than half of the enemy fighters survive. In mission 10, if the first rescued pilot dies, the second must take over at the Gravitor. The briefing's Previous button must also go back one page at a time when a narrow panel splits the text into more than two pages. Each of these needs a test, so regressions cannot slip through.

The mission tests currently play only the tutorial, plus the rules around unlocking, the loader, the checkpoint and leaving a mission. The space scene they build is thin. The player has an empty `cannonComponent`, no `weapon` array and no camera tagged MainCamera. That is enough for Mission_2, but the later missions probably top up the player's rockets through `player.weapon` and look for the main camera. So the first step is to make the shared scene fuller: a weapon array with the rocket launcher in slot 1 carrying a `Cannon`, and a camera tagged MainCamera. This extends the scene every test here uses, rather than patching each new test on its own.

The three battles need real AI ships rather than bare objects. Those ships should look like what Host's Ship builds: a rigidbody, a party, a hull of a given type, a `ShipEngine` with a front point and engine mounts, a `ShipAI` with a cannon that fires green missiles, and a `ShipJumpOut`. The explosion, jump-out and missile resources also have to be registered. I would rather put this in one asset helper and add small helpers for a spawner and a held two-ship squadron than repeat the setup three times. Each mission also opens consoles the pilot has to close before it moves on. A `Play` loop that closes any visible console, runs in 0.1 s steps and stops early on a condition keeps the tests readable and spends no time after the state I am waiting for.

For mission 11, I let the frigate come out of the portal and wait until its engines object goes inactive. Then I move the player close so the frigate attacks, and destroy it with a large player hit. What matters is that the escort carries on: the transporter goes through and `portal.allowPlayerJump` becomes true. No error mentioning Mission_11 should appear along the way. Losing the frigate mid-attack is the edge case most likely to break a mission that was waiting on that frigate.

For mission 8 the boundary is the point of the test. I jump to the gate and wait for the second enemy squadron to deploy. I then expect four fighters and destroy three of them one at a time. With three or two left the ally squadron must stay on `hold`. Two is half of four, not fewer than half. Only at one left should the hold be released. Checking every step pins the comparison exactly, so an off-by-one in either direction fails.

Mission 10 takes the most setup. It needs the pilot voice manager, the crew button, a radar with its quad prefab, and two crew ships built as Host's CrewShip: friendly fighters with the cannon on the hull, a screen quad and a recruit `CrewMemberBehaviour`. The player picks both pilots up and jumps to the battle. Then the first pilot is killed and the enemy fighters and corvette are cleared. Once the player closes in on the Gravitor, it should surrender and be replaced by the friendly one. After that the first pilot must be inactive, and the second must sit about 100 units below the player, within 10.

Last is the briefing. A `MUI_LineBreak` of width 4 gives about 20 characters a line, so mission 1's text breaks into more than two pages. I page forward, recording each page, until the close button shows. I assert that there are more than two pages and that the second and third differ, and then step back with Previous, expecting each earlier page in turn. This catches a Previous that jumps straight to the first page or skips a page.